In the checked list box's item drawing, the local flag for items in DisabledItems is named bIsInvalid. Nothing about these items is invalid: they are disabled or locked. The misleading name makes the drawing logic harder to read and maintain, so it should match what the flag actually means.

While drawing an item, the control sets a boolean from DisabledItems.Contains(e.Index) and calls it bIsInvalid. That flag is used twice. Together with !Enabled, it picks SystemBrushes.GrayText for the text. It also forces CheckBoxState.UncheckedDisabled, so a locked entry shows an empty disabled box even when it is checked underneath. "Invalid" suggests a validation failure, but the flag really means the item is disabled. The nearby locals bSelected and bChecked already say exactly what they hold. I'll rename the flag to bIsDisabled at its declaration and at both uses. I'm not going to restructure the drawing, because this is a naming cleanup only. It fits with similar local renames in the sibling controls.

Behaviour must stay the same. The grey text and the forced unchecked-disabled glyph have to trigger under exactly the same conditions as now. Any existing test on drawing disabled items should pass unchanged. If a test is added, it should check that a checked item in DisabledItems still draws as UncheckedDisabled.